Deleting a custom window group in the settings doesn't stick. After saving, the config file still holds the old numbered group section past the new count, so on the next load the deleted group comes back. Saved groups should match exactly what the user kept.

The IniFile class can add or overwrite keys through Set, SetBool and SetItems, but it cannot drop anything. AppConfig's save rewrites 自定义窗口组1 through Groups.Count in list order, so a section with a higher number that was read from the file survives untouched. The next load picks it up as a group again. I need a way to drop a whole section. The loop in AppConfig can then clear the numbers above Count, up to 30, which is probably the highest group number the loader reads; I still need to check that.

Remove has to take the section out of both _sections and _order, or Save would still emit the header. The dictionary is case-insensitive, so the order list must match ignoring case too, and I use RemoveAll with OrdinalIgnoreCase. Removing a section that is missing does nothing. A test should save a config that now has fewer groups, reload it, and check the count.